When the port field on a device's network page is cleared and the user presses OK, the empty value should be refused: the dialog must stay open and no stored device may be changed. That behaviour needs a regression test so it cannot silently break.

The only change is a new test. The existing tests drive the view model through Open, confirm with Run answering DialogResult.Yes, and check IsClosed and the stored devices. Clearing the port box leaves Port.Value holding empty text rather than null, and that is the edge case I want pinned. An empty string could be parsed or defaulted in ways a null would not be, so it deserves its own case. I still need to look at how the port validation treats empty input, because I cannot be sure it is rejected today.

The test selects every stored device whose Title starts with "Camera ", opens them together, and sets Port.Value to "". It then runs OkCommand while the confirmation is answered Yes, so a refusal cannot be put down to the user declining. It asserts that IsClosed is false and that every such device still has port 80. If the test fails, the validation has to be fixed so that empty text counts as invalid.